The prebuild code in KDAGarage is hard to follow because several local names describe the wrong thing. The largest lateral wheel offset, which is measured across the car on the x axis, is named as if it were a length. The file path the craft is saved to has a name that suggests a vehicle part. The body's craft node has a name easily confused with the body's part info. The comments repeat the misleading wording. I want these names and comments to say what the values actually are, with no change to the craft files that get produced.

Prebuilding works in two places. The first saves a generated craft into the ships folder. It builds a stem from the ship name and combines it into a ".craft" path. If that file exists, it tries " (2)", " (3)" and so on until one is free, saves there, and keeps that path as the source. The local holding this file path is called `part`. That is a poor name in a method where everything else about parts means KSP parts, and I had to read the code twice to see it is only ever passed to `File.Exists`, `craft.Save` and assigned to `source`. I'll call it `path`.

The second place is the chassis builder. It creates the body's ConfigNode with `PrebuildPart` and stores it in `body`, next to `bodyInfo`, the AvailablePart. Both names start with "body" but one is the craft node and the other is the part definition. Every later `AddValue("link", ...)`, and each wheel's `AddValue("attN", corner + ...)`, goes on the node, so I'll rename it `bodyNode` to make that obvious where the wheel links and the door-marker link are added.

The name that is actually misleading is `halfLength`. The loop over FL, FR, RL, RR sets it to the maximum of `Mathf.Abs(pos.x)` across the wheel attach nodes, and a wheel counts as right-side when x is negative. That is the half-width of the wheel track, not a length. The door code confirms this. The default door sits at x = -halfLength - 0.12 with z fixed at -0.45. Door meshes are rejected if `|center.x|` is under half of it, and the final x is pushed out to at least that value plus 0.12. Anyone tuning door placement and reading "length" would look along z and get it wrong, so it becomes `halfWidth`.

I am deliberately doing only renames. I could tidy the long one-line statements or pull the door logic into a helper, but that mixes behaviour-neutral cleanup with structural changes and makes the result harder to verify. Keeping it to identifiers means every expression, constant and comparison stays exactly as it is: the 0.12 and 0.05 offsets, the 0.5 factor, the `center.x > 0f` rejection, the id counter starting at 101 with the marker at 105, and the numbering loop starting at 2.

The comments have to move with the code. The one explaining that the value ends as the largest |x|, the note that a mesh must be at least half of it out, and the worked example (0.9 and -0.8 giving -1.02) all mention `halfLength` and need to say `halfWidth`. Otherwise the comments would refer to a name that no longer exists. I also need to check that `path` doesn't shadow anything in that scope. The surrounding block already relies on `Path.Combine`, which refers to the `Path` type, and C# names are case-sensitive, so the local doesn't clash. And `bodyNode` mustn't collide with another local in the chassis method, which I'll confirm when building.

Since nothing should change functionally, a test should generate a chassis for a body with known FL/FR/RL/RR node positions and compare the craft ConfigNode with output from before the rename. The wheel links, attN entries, and door marker position and rotation should match exactly. That includes the approximate case, where no door mesh or metadata exists, and the mesh case matching the worked example. A second check should save twice with the same ship name and confirm the second file gets the " (2)" suffix and becomes the source.